In the test class, the way a ComboBox's items are rendered as a "value=display text" string for assertions is written out twice. One copy is inline in the `StockCombos_HoldTheUsersStocks` helper lambda. The other is a local `Items` lambda in the dictionary/department combo test. This duplication makes the expected strings easy to let drift apart if the format ever changes. I want one shared way for any test in the class to render a combo's items, so the tests stay consistent and new combo tests can reuse it. Test behaviour and expected strings should not change.

Two tests in this class need to check what a bound ComboBox holds. They cast `cbb.Items` to `DataRowView` and join each entry as the first column's value, an equals sign, and `cbb.GetItemText(d)`, separated by semicolons. The stock combo test does this inside its `Fill` lambda right after asserting the setter returned 0. The Imd_Class combo test defines a local `Func<string> Items` closed over its single `cbb` and calls `Items()` after each `SetComboBox_*` call. The expression is character-for-character the same in both places.

I'll lift it into one private static method on the test class that takes the ComboBox as a parameter and returns the joined string. I'll give it a short comment saying it renders "value=display text". It needs a parameter rather than a closure because `Fill` creates a fresh ComboBox per call, so no single captured instance would work. A static method also lets any other `[Fact]` reuse it. I could have left the stock test's inline copy and only replaced the local lambda. That would still leave two definitions, which defeats the point.

Naming the method `Items` keeps the call sites readable: `Items(cbb)` in the dict test and `return Items(cbb)` in `Fill`. The local lambda of the same name has to go, or it would shadow the method. I also need to make sure `Items` doesn't clash with another member of the class; that still needs a quick look. Behaviour is unchanged. The method still calls `GetItemText` on the same control, so the `DisplayMember` set by each setter is still honoured. It still indexes `d[0]`, which assumes the value column comes first in every data source, as it did before. An empty list still gives an empty string. The `Cast<DataRowView>` still assumes data-bound items, which both tests already rely on.

No production code changes. The existing expected strings, such as "S1=西药房 S1", "%=全部;02=中药费" and "%=全部;BID=每日两次;QD=每日一次", stay exactly as they are and act as the regression check that the shared helper formats identically. If they still pass, the refactor is sound.